Several view models carry identical copies of the same helpers. Each has its own camera code that takes a rear-camera photo capped at 400 pixels, ignores a user cancel and reports any other failure. Each also has its own routine that loads a server list into a name-to-id map for the pickers. When one copy changes, the others drift. I want one shared implementation that every screen uses, with the behaviour users see unchanged: the same photo settings and the same error reporting.

Right now this view model's TakePicture resolves IDevice through the XLabs Resolver and calls MediaPicker.TakePhotoAsync with the rear camera and MaxPixelDimension 400. On success it sets _picturePath, PictureSource and IsHasPicture. It swallows OperationCanceledException and passes any other exception's message to ErrorNotify. It also has a private Fill<T> that reports response.Message and returns false on error, and otherwise clears the dictionary and refills it. At least two other view models hold near-identical copies, and one already has a more general Fill<T, TValue> plus NameOf and IdOf. So I'm moving all of these into the common base view model as protected members. Fill becomes the two-type-parameter version. A call with string values still infers the same way, so existing callers probably need no edits.

For the photo, the shared piece should only return a path, or null when the user cancels, the camera fails, or no file comes back. Each view model then keeps the property updates that are its own. The failure path still calls ErrorNotify on this, so reporting goes through the same handler as before. With that in place, the XLabs usings come out of this file and go into the base class. A test should check three things. Filling a picker from an error response shows the error alert and leaves the map unchanged. A cancelled photo leaves IsHasPicture false. A successful photo sets PictureSource.